The enumerations in the shared result model (TestID, ResultPlatform, TesterModel, FiberEnd and related types) have been renamed to a consistent scheme. For example, "no value" is now NotSet everywhere, and platforms and tests carry product-style names. The record viewer code in this form still uses the old member names, so it no longer builds. The viewer needs to use the current names and keep its behaviour exactly as it is: saving blobs, opening details on double-click, picking the default detail tab, MPO labels and end selection, and remote tester naming.

Today this form checks record platforms and test types through the old enum members. The JSON blob save path checks for OMNIBER_7000 and OMNIBER_5850. The plain blob save writes, without forceSave, only for OMNIBER_7000_TST, OMNIBER_5850_TST and VIAVI_FIBER. The double-click handler bails out for Elroy records that lack a wifiConnectTest. The default-tab logic starts from UnknownTestID and falls back to matching the list item text for Arroyo, Manning and Elroy records. The info panel uses Mpo_SingleLast, MpoLossA/B with FiberEnd.A/B, Copper_Wiremap and Copper_Speed, and TesterModel.LX50P. None of those members exist anymore, so the work is to map each one to its new counterpart.

The mapping I am applying is this. OMNIBER_7000 and OMNIBER_5850 become LinkIQ and LinkIQDuo. The TST and fiber platforms become Mantis, Mantis2 and Tesla. UnknownTestID becomes NotSet. Elroy becomes WifiConnect. Arroyo becomes Cable, and its three sub-tests become CableTestLength, CableWiremap and CableTestDataRate. Manning becomes SwitchAndPoe, with SwitchSummary and PoeSummary. The MPO single-image names become ImageMpoEnd2, ImageEnd2 and ImageEnd1. MpoLossA/B become MpoLossEnd1/End2, with FiberEnd.End1/End2. Copper_Wiremap and Copper_Speed fold into CableWiremap and CableTestDataRate. LX50P becomes Versiv. The other files touched alongside this one use the same NotSet, End1/End2 and LinkIQ/LinkIQDuo names, so I am staying consistent with them. I am not adding compatibility aliases to the enums. Keeping two names per value would let the old scheme creep back in and would make switch statements ambiguous.

Several spots deserve extra care. Three checks compare GetMetaData().Type with TestID.X.ToString(), and so does the Elroy double-click guard. That is a string comparison on the enum name. It only keeps working if the metadata Type string is produced from the same renamed enum, and not read verbatim from stored records that carry the old names. I still need to confirm where Type is populated. The same question applies to GetHashID(TestID.NotSet): if the hash is derived from the member name rather than its numeric value, blob lookups could shift.

In the switch over final.TestType, Copper_Wiremap and Copper_Speed now become CableWiremap and CableTestDataRate. The switch keeps labels such as Copper_Rx and Copper_Tx. I need to make sure none of the remaining labels in that switch now resolve to the same member, because a duplicate case label will not compile. If two old members collapse into one, the folding is intended.

I am leaving the Txt.ARROYO_* and ELROY_* string constants as they are. They are user-facing text that matches list item captions, not enum members, and renaming them would change what users see. Some nearby comments still speak of "Elroy records" and "TST-style and fiber platforms". Those are worth tidying, but they do not affect behaviour. The MPO end choice keeps its shape: any test type other than MpoLossEnd1 reads End2, and the polarity and fiber lines appear only for the two MPO loss types.

Tests should cover the following. LinkIQ and LinkIQDuo records with a brief save as .json. Mantis, Mantis2 and Tesla records save a blob without forceSave, and other platforms are skipped. Double-clicking a WifiConnect record whose first brief lacks wifiConnectTest does nothing. Selecting the length, wiremap and data-rate items on a Cable record, and the switch and PoE items on a SwitchAndPoe record, picks the matching default tab. An MpoLossEnd1 brief reads End1 and an End2 brief reads End2. A Versiv remote with an empty or model-only name gets the remote suffix appended.